Pressing a road in destroy mode does nothing today: the road is not removed when the edit is accepted, and the building beside it still counts as near a road. Destroy mode should remove the pressed road on accept and unlink it from neighbouring buildings. Tests covering this should pass reliably even after other scenes have run.

The road mover reports a press on a road, but the scene building editor does not listen for that report. So destroy mode never opens an edit on the road and never removes it. The editor will subscribe to the press in its setup, unsubscribe in OnDestroy, and start an edit on the road, flag it as being destroyed and remove it, so that accepting commits the removal. The new test places a sawmill, lays roads along its front cells, and then drives start editing, remove, the press, and accept. It checks that the road is gone from the placed buildings, the builder holds one road fewer, the sawmill is no longer near a road, and edit mode has ended.

In this test fixture's scene setup, BuildingPlacementTool keeps a static private field, "mono", holding the first one it was asked for. When tests run in sequence, that field still points at the previous test's scene. I reset it by reflection right after adding the component, because the tool's source is not where the fix for this test belongs. The reflection lookup depends on the field name staying "mono".